When pasting copied table cells into a selection of a different shape, a copied row wider than the selected target columns keeps writing past endCellIndex. Those extra copied columns should be left out, so the paste stays inside the selected columns.

In DoUnMatchedPaste, each target row's columns from startCellIndex to endCellIndex are merged and then split into equal single columns. The row is then read again from rowsCollection, and the code walks every entry of individualRow, writing each copied cell's attributes and HTML into the slot at startCellIndex + j. The loop is bounded only by individualRow.Count. When the copied row has more columns than the target range, the later iterations address slots beyond endCellIndex. Those slots are either cells the user never selected or positions that do not exist in currentRow. The second case probably ends in the surrounding try's catch and leaves the paste half done.

The smallest fix is to add a second condition to the loop, startCellIndex + j <= endCellIndex, so extra copied columns are dropped. I would rather clip than widen the target range, because the doc comment already makes the selection define where the paste lands. A copied row narrower than the range stays as it is. Null entries in individualRow are still skipped. Rows are not clipped here; the existing precondition covers that, so I only update the summary to say that overflowing columns are left out. A test should paste a three-column copy into a two-column selection and check that only the two selected cells change, with nothing written past endCellIndex.